The file-system class no longer builds cleanly, or may bind to the wrong symbols, now that new public members have been added to the main module. Its file-encoding detection and file-info lookup must again resolve to the intended helpers and framework types, without changing behaviour.

CheckFileCode reads a file's bytes. For an empty file it returns code page 932; otherwise it calls an unqualified GetCode. GetFileInfo declares its result as a bare FileInfo. The main module is gaining public members, including a clsFileSystem instance, and it already holds a public Control field. That field has already forced Control.MousePosition elsewhere to be written as System.Windows.Forms.Control. Bare names in this class can probably become ambiguous in the same way, or bind to a different symbol. I still need to check which module-level names collide with GetCode and FileInfo.

I'll fully qualify both: MyFunction.GetCode and System.IO.FileInfo. Renaming the colliding members instead would ripple through every caller. The empty-file branch stays as it is. A test should confirm the project compiles and that CheckFileCode still returns 932 for an empty file and the detected encoding for a non-empty one. It should also confirm GetFileInfo still returns the same properties for a given path.